Copying catalog rows between tables loses or breaks data when a target column has no length limit. For the encrypted text fields (LIST_CAPTION, RAT_SCORE, RAT_GRADE and the others in that group), an unlimited column gets its text shortened until nothing meaningful is left. Plain values fail when the code tries to cut them to the limit. The import also counts a row as failed just because the source has a column the target table does not have. Unlimited columns should keep their full value, and unknown source columns should be ignored so the rest of the row still imports.

In the copy path, each encrypted column reads `MaxLength` from the target column and compares the encrypted string's length to it. The comment there says it outright: an unset `MaxLength` is -1, so any non-empty encrypted text counts as "too long". The do-loop then drops one character at a time and re-encrypts for as long as the text allows. The plain-value branch has the same issue. `Convert.ToString(value)?.Length > MaxLength` is true for any string when the limit is -1, and the following `Substring(0, MaxLength)` is then called with -1, which should throw.

The cause in both places is that -1 means "no limit", but it is compared as if it were a real limit. I'll guard both comparisons with `MaxLength > -1` (stored in `l` in the encrypted branch). That way an unlimited column skips the shortening loop and gets the value as it is. I could map -1 to `int.MaxValue` instead, but a plain guard is clearer at each use and leaves the loop's own logic alone. The comments above both spots need to describe the new behaviour, not the old loop-to-empty behaviour.

The import path has a separate problem. A source column that is missing from the target table gets `typeof(object)` as its type. The value is still written, which throws inside the try, so `success` turns false for the whole row. I'll change the plain `else` that writes the value so it only runs when `targetTable.Columns.Contains(col.ColumnName)`. This reuses the same check that already picks `cType`. The branch before it, which handles encrypted columns and the `decrypt` flag, stays unchanged. I should still check whether encrypted-named columns that are missing in the target can reach a write elsewhere. The comment about unknown columns also needs updating.

Tests should cover four cases. An encrypted field copied into a column with `MaxLength` -1 keeps its full text. The same field in a limited column is still shortened until it fits. A plain string into an unlimited column is stored unchanged and does not throw. An import whose source has an extra column still succeeds and leaves the known columns filled.